A remote client can already change the playback rate through the Web API's set-rate command, but today the player only accepts forward rates up to twice normal speed. Operators need fast forward at much higher rates and playback in reverse. When a clip is played backward it should stop, paused, at its in point instead of running past it. The status endpoint should report whichever rate is in effect. This behaviour needs a regression test that drives it end to end over the Web API, so a later change cannot quietly break fast forward or reverse.

The controller is being widened so that CanSetSpeedFactor accepts any nonzero factor between MaxReverseFactor and MaxForwardFactor. A backward step that reaches or passes InTime calls GoToClipStart and then Pause, instead of seeking below the in point. What I still need is a test in the Web API suite that exercises this through set-rate. The suite has Run and Get helpers but nothing that sends a POST, and set-rate is a POST. So I add a small Post helper beside Get. It sends an empty form body and returns the status code and body in the same "code body" shape, so assertions can use StartsWith("200 ") and Substring(4) the same way.

The test opens a generated clip and starts playback, then posts rate=8. It waits until the position passes 100 frames and reads status. Then it posts rate=-2, reads status again, and waits for the Paused state. I expect status to show "Playing" with PlaybackRate 8, then PlaybackRate -2. At the end the clip should be paused at frame 0.

Positions alone would not prove the rate is applied per tick, because a fast forward could also come from a seek. So I subscribe to TimeCodeDisplayChanged and record the difference between successive positions in a concurrent queue. The handler may run on another thread, so I use Interlocked.Exchange on the last position. Many differences are noise: the first event counts from zero, there is a jump at the rate switch, and the final jump back to the in point can be any size. I therefore keep only the distinct steps equal to 8 or -2. Distinct keeps first-occurrence order, so "8,-2" also confirms the order of the two rates.

The final assertion pins the edge case that matters most: reverse play halts paused at exactly the in point, not one step short and not past it. The waits depend on PlayerDomain.WaitFor timing out sensibly. The clip parameters to MakeClip are probably long enough at rate 8 to reach 100 frames before the clip ends; I should check that, or the wait could hang on a clip that has already ended.